Loading a document row into this Model.Zensazo class fails with an InvalidCastException when the database returns bySeccao, inFornecedor, byFilial or byTipo as something other than a 16-bit integer (for example a byte or int), or nuCambio as something other than a float (for example a double or decimal). The row should load no matter which numeric type the query produces for these columns.

The constructor fills its fields from a DataRow through linha.Field<T>. Field<T> performs an unboxing cast, not a conversion, so it only works when the boxed value's runtime type is exactly T. The short fields and nuCambio are the ones I'm treating as fragile: a tinyint column (which the "by" prefix suggests) comes back as byte, and a real or float column may arrive as double or decimal depending on the provider. In those cases the unbox throws even though the value would fit. Using Convert.ToInt16 and Convert.ToSingle on linha[...] does a real numeric conversion, so byte, short, int and double sources all work. I'm leaving the other Field<T> calls (int, string, DateTime, bool, decimal) unchanged, since their types map directly.

One edge case: Convert on DBNull throws InvalidCastException, just as Field<short> on a null already did, so nullability is unchanged. An int value outside the short range now raises OverflowException rather than a cast error. A test should build DataRows with byte and int columns for the short fields and a double column for nuCambio, and check the values come through.